When I use Save As and pick an existing project file, that file is deleted as soon as I confirm the dialog, before anything is written. If the save then fails, for example because the disk is full, the old project is gone and nothing replaces it. A failed Save As should leave the existing file exactly as it was, so a write error never costs me my previous work.

Today SaveFile in the DExpress MainForm shows saveDialog. When the result is OK and File.Exists reports a file at saveDialog.FileName, it calls File.Delete before handing the name back to the caller. The registered save handler runs only after that. So any exception from the handler, such as an IOException for a full disk, leaves the user with no file at all. I think the delete was meant to make overwriting simple. It isn't needed, though. Overwriting is the handler's job, and the dialog's OverwritePrompt already asks the user before replacing a file. The fix is to drop the delete and just return the chosen name, letting the handler overwrite or fail. I'll reword the summary comment to say the existing file is left for the handler. Making the handler itself write atomically is a separate matter that I'd still want to look at. It isn't needed to stop the early deletion.

The test writes "old" to a.prj. It registers a prj handler that throws IOException and marks the project as saved at that path. Through reflection it turns off OverwritePrompt so no confirmation box appears. A Timer presses the dialog's AcceptButton. ExecuteSaveAsCommand, invoked by reflection, should throw TargetInvocationException, and the file should still read "old".